When the map's timer opens a level on its own, the switch happens with no fade, and that level never shows its banner ad. A level reached through the usual faded switch does show it. Every level should show its banner however it was opened, because otherwise timed map skips quietly lose ad impressions. This needs a test that covers it. The ad tests also share the ad networks' state across player starts, so each test should finish with no ad loaded and ads switched on, the way a new start finds them.

Today `SwitchToScene` passes `transition_type != TransitionMethod.NONE` into `Run` as a bool. When that bool is false, `Transition` skips both `ServiceFade.FadeScreen` calls and only runs the load. The map's timer switches with NONE, so nothing that reacts to the fade hears the switch. The banner logic probably learns about level changes through the fade's receivers, and that would explain why a level opened this way stays bare while a faded switch to the same level shows its banner.

I could make the ad code watch scene loads directly, or have the map's timer call the banner logic itself. Either way a second path would decide when ads appear. I would rather keep the single path. I'll drop the bool, and NONE will instead fade for zero seconds: `fade_duration` becomes 0f for NONE, and `Run` and `Transition` lose their `fade` parameter. `SimulateTransition` then calls `Run` with just the duration. A zero-length fade still drives the receivers. I still need to check whether fading to 1 over no time flashes a dark frame while the load runs.

In the ad core, the `UpdateVisible` call delayed by `minimum_visible_time` may also need handling for this case. I'd pass `DelayedCallHandler.Invoke` its two further options, `false, true`. I should confirm what those options mean before relying on them. Timing shifts too, because a NONE switch now ends a frame after the fade reaches zero, when `handler.done` is set. So `StepUntilShown` should step one more frame after the scene is up and alpha is 0. In `StartTests`, the Level_Road wait can then use it in place of `StepUntilScene` followed by a bare `Host.Step`.

For the tests, xUnit builds a fresh `AdsTests` per test, so I'll make the class `IDisposable`. Its `Dispose` will call `SetAdsEnabled(false)` then `SetAdsEnabled(true)`. The first call drops any loaded ad and the second turns ads back on. This replaces the try/finally in the long banner test, which only re-enabled ads and could leave a banner loaded for the next test. With the cleanup in `Dispose`, that test body reads straight through.

The new test starts the player on MapSkip through `StartScenes.PlayTo` and asserts there is no high banner on the map. It then steps until the active scene is no longer MapSkip, within 11 seconds. Finally it requires the high banner to appear within one second after that. That pins down that the timer-driven, unfaded switch shows the level's banner promptly. The existing checks still cover that a faded switch shows the banner and that disabling ads hides it.